The data engine's private helpers for button and page IDs, windows, fonts, sound size checks and graphic asset setup still use the old result and log vocabulary: PASS, FAIL and numbered WARNING_CHECK_ID codes, and the Converter log window with ErrorMsg and WarningMsg. The rest of the engine has moved to the unified result codes, so these helpers no longer match and the project does not build. Bring them into line with the unified codes and log categories. Every helper must keep its current outcome, including cancellation, the window limits and the sound-file checks.

Each helper in this file starts with a result of AuthAppResultCode.PASS. On a type check failure it either sets FAIL or returns WrapErrMsgOutPut with FAIL and a DataEngineErrMsg text. A few paths use numbered codes. SetWindowParam uses WARNING_CHECK_ID_27 when no area is left for an added window. CheckSoundWaveTotalSize passes WARNING_CHECK_ID_200 and 201 through from SoundBdmv.GetFileSize. SetGraphicAssetParam uses WARNING_CHECK_ID_1000 when the dialog is cancelled. RenewButtonID logs to LogWindowType.Converter with LogType.ErrorMsg and WarningMsg.

The sibling data-engine files are already being moved to a small shared set of names: Success, Error, Cancel, and descriptive names such as NameErrorSameName. They replace ApplicationError, nullParam, NoError, UserCancel and errorCancelByUser. The enum has probably been reduced to match, so the old names here no longer resolve. The log enums probably went through the same consolidation. I should confirm that Result, Error and Warning are the members that replace Converter, ErrorMsg and WarningMsg.

The mapping is mechanical. PASS becomes Success and FAIL becomes Error. WARNING_CHECK_ID_1000 becomes Cancel, which matches what the other files now use for a user cancel. WARNING_CHECK_ID_27 becomes DataEngine_NoWindowAddArea. WARNING_CHECK_ID_200 becomes NumOfSoundWaveZeroError and 201 becomes InvalidParamOfSoundData. I could keep the old names as aliases on the enum so this file compiles untouched. That would leave two vocabularies in use, and callers that compare codes would have to know both. Renaming at each use site keeps one meaning per value.

Several details need care. In SetWindowParam the PG_EPOCH branch calls WrapErrMsgOutPut with only the no-area code, while the EFFECT_SEQUENCE branch also passes DataEngineErrMsg.NoWindowAddArea. I keep each call's argument shape as it is and only rename the code. The comment above the epoch check still says "not FAIL". Its point is that this is a distinct code and not the generic error, so it can stay, or be reworded to say Error. CheckSoundWaveTotalSize compares result.Code against the two sound codes. Both sides of each comparison and the re-wrap must use the new names, or the checks silently stop matching if GetFileSize has been updated. SetGraphicAssetParam must keep Cancel apart from the Error returned when the dialog gives something other than OK. Callers probably treat cancel as a quiet exit.

Beyond this file, SoundBdmv.GetFileSize needs to be checked: it should now produce NumOfSoundWaveZeroError and InvalidParamOfSoundData. Anything that reacts to Cancel from SetGraphicAssetParam, or to the window-area code from SetWindowParam, probably needs the same rename. The changed log window also deserves a check that the button-ID and navigation-command messages appear where users expect them. That is the one place where behaviour visible to users could shift if Result is a different pane from the old Converter one.

Tests should confirm the outcomes stay the same under the new names. RenewButtonID with a non-page ID returns Error. SetWindowParam returns Error with WindowMaxOver when two windows already exist, and DataEngine_NoWindowAddArea when the area check fails. A cancelled asset dialog gives Cancel, not Error. Both sound errors pass through unchanged. A valid call reports IsResultSuccess with Success.